The API key manager has misleading local variable names. In the update method, the entity loaded and then modified in place is called `oldValue`, though it holds the new state by the time it is saved and logged. In the permissions lookup, the mapped list is called `userPermissionTuples`, though it is a plain list of the key's permissions, not user data and not tuples. Rename both so the code reads as what it does. Behaviour must not change.

In the update path, `getResponse.Data` is assigned to `oldValue`. Its `API_Name`, `API_Status` and `API_ExpiresAt` are then overwritten with the DTO values wherever those are non-null, and the result goes to `_apiKeyService.Update`. `API_ID` is read from the same variable for the audit log call. The comment above already says the entity is changed in place and no old-value snapshot exists. So the name claims the opposite of what the variable holds at the point it is saved and logged. I want a name like `apiKey` that just says what it is. The other fix the code suggests, taking a real snapshot of the old values, would change behaviour and what gets logged. That is out of scope here, so I only rename.

In the permissions method, the claim ids are filtered with `Enum.IsDefined`, cast to `ApiKeyPermission`, and run through `Distinct`. After some steps not shown here, they end in `ToList` and are assigned to `res.data`. The current name, `userPermissionTuples`, is probably left over from user-permission code. It suggests tuples and users, and neither fits. `keyPermissions` matches the content.

Both variables are locals used only inside their own methods, so every reference changes together: the three null-coalescing assignments, the `Update` argument, the `API_ID` passed to the log call and the `res.data` assignment. No public signature, DTO or log field changes. No new test is needed. Existing tests for updating a key and fetching its permissions should pass unchanged, and a successful build confirms no reference was missed.